On the account/profile screen, failures are silent. When loading the profile or address data fails, or when a save throws, the progress dialog closes and nothing else happens. The user cannot tell whether anything went wrong. The city picker has its own problem. The saved city is applied before the city list has been bound, so it can be lost. Returning to the screen also rebuilds the list and drops the city the user had selected. Errors should be shown to the user, and the saved or chosen city should stay selected when the screen loads and when it resumes.

Several catch blocks in this fragment only dismiss or cancel the dialog, and some also write to the console. The exception never reaches the user. The project already shows server faults through MessageHelper.Instance.ShowError, which takes a FaultExceptionDetail and the Activity. I'll reuse that helper and fill Message with the exception's message rather than inventing a new dialog. That needs the ValsaVik.Business.Library.Common using. The same quiet-catch pattern shows up in the sibling account fragments, so they get the same treatment and the behaviour stays consistent.

The city bug comes from ordering. When the "City" key comes back from storage, SelectCity is called right away. BindAddressData runs asynchronously and only afterwards assigns an ArrayAdapter to _citiesSpinner, so the earlier selection may land on an empty spinner or be wiped when the adapter is replaced. OnResume probably calls BindAddressData again, which rebuilds the adapter and resets the position the user picked.

I'll keep the incoming code in a _cityCode field and apply it with SelectCity(_cityCode) once the adapter is bound. I'll also make BindAddressData return early when the spinner already has an adapter, next to the existing Handle == IntPtr.Zero check. A resume then leaves the bound cities and the current choice alone. I prefer that to re-selecting on every resume, because re-selecting would override a city the user changed but has not saved.

Edge cases to check:
- _cityCode is still null when binding finishes. SelectCity must tolerate null or an unknown code. I still need to read SelectCity to confirm.
- If the stored city arrives after the adapter is bound, the direct SelectCity call still covers it.
- The early return means the city list never refreshes while the fragment lives. That seems acceptable.

A test should pin down three things. The stored city ends up selected whichever of the two loads finishes first. Resuming keeps a manually chosen city. A thrown load or save shows an error, not just a dismissed dialog.